Replacing the selected company address in the auto-complete box clears the address instead of setting the new one. Swapping one address for another should set the new address. Only a removal with nothing added should clear it.

In RadAutoCompleteBox_SelectionChanged, any event carrying a removed item calls ViewModel.SetAddress(null) and returns, even when the same event also adds an item. With single selection, picking a different entry probably raises one event that both removes the old item and adds the new one, so the new choice is thrown away and the address ends up null. The fix is to narrow the early return to removals where AddedItems is null or empty. A replacement then falls through to setting e.AddedItems[0] as CompanyAddress. The comment above that call also needs rewording so it states the new reach condition.

One edge case stays open: an event with no removed items and no added items would still index AddedItems[0] and fail. It probably cannot happen, but it deserves a look. The same goes for an added item that is not a CompanyAddress, which still results in null.

Tests should cover three cases. A pure removal clears the address. A pure addition sets it. A combined remove-and-add sets the added CompanyAddress, not null.